The ETL loading setting on models uses the values "always", "at least one" and "never". These names do not say what they actually control, so people configuring models and reading the selection logic misread them. The setting is being renamed so that each value says plainly what it does: load the model with the ETL, load it without the ETL, or decide automatically from the models that use it. The ETL model selection must keep exactly the same behaviour under the new names. Which models get ticked, and which child models enter the tree, must not change.

The selection logic in `SelectionModeleETL` makes every decision by comparing `ModeleETL.ChargementETL` against the members of `EnumChargementETL`. In both ticking loops, a model set to `Toujours` is ticked without condition. A model set to `AuMoinsUn` is ticked only when `projet.GetModelesUtlisant` returns at least one using model whose own setting is not `AuMoinsUn`. Any other value leaves `IsCoched` as it was. When descending into children, and when `isForcerModeleSource` or `IsInclureSourceETL` holds, the code recurses only into children whose setting is not `Jamais`. Building the tree adds only children set to `AuMoinsUn` or `Toujours`.

The enum members are being renamed. `Toujours` becomes `AvecETL`, `AuMoinsUn` becomes `Automatique`, and `Jamais` becomes `SansETL`. Once the enum changes, every reference here stops compiling, so this file has to follow. The work is a one-for-one substitution. Each comparison keeps its operator and its sense, and only the member name changes. I considered reshaping the conditions, for example turning the `!= Jamais` filters into a positive test on the other two values. I am not doing that. If the enum has, or later gains, a value beyond these three, that rewrite would quietly change which children are visited. A rename should not carry a behaviour change.

The subtle part is the `Automatique` branch. It compares the using models' setting against the same value (`!= EnumChargementETL.Automatique`). Both sides of that comparison must move together, or a model that only automatic users reference would start being ticked. The same care applies to the pair of values in the tree-building filter: `Automatique` and `AvecETL` together replace `AuMoinsUn` and `Toujours`, and no value is added or dropped.

The inline comments still talk about Toujours, AuMoinsUn and Jamais. They describe the same behaviour and are harmless, but they now describe values by names that no longer exist in the code. They probably deserve a follow-up wording pass so readers are not sent looking for the old members.

Beyond this file, the rename reaches wherever `EnumChargementETL` is declared and used. That probably includes model editors, any display of the setting, and wherever models are persisted. How the setting is stored needs a look. If it is stored as an integer, the numeric values must stay in the same order. If it is stored by name, existing projects would need a mapping from the old names, or they will fail to load or fall back to a default. Other files change alongside this one, but those are separate edits.

A test should pin the selection outcome for each of the three settings, with expected results matching today's behaviour. An `AvecETL` model must be ticked. An `Automatique` model must be ticked when some user has a different setting, and must stay unticked when all its users are `Automatique`. A `SansETL` child must neither enter the tree nor be recursed into, both when `isForcerModeleSource` is true and when `IsInclureSourceETL` drives the recursion. If persistence is by name, a round-trip test that loads a project saved with the old names would also be worth adding.